When a player leaves a Hunt game partway through and later picks CONTINUE, the level, elapsed time and shots left come back, but the score does not. The player's progress is partly lost. Continuing a Hunt game should restore the score the player had when they left, the same way the other saved state is restored.

The save routine in Hunt stores currentLevel, totalTime and shotsLeft into SaveLoadManager._instance, sets hasContinue for HUNT and calls SaveGame. The load routine reads those same three fields back. currentScore is never written or read, so after a restart it keeps whatever value the game starts with instead of the saved one. SaveLoadManager has no field for it either, although archery already keeps archery_currentScore. So the fix follows that pattern. I add a hunt_currentScore int to SaveLoadManager, write it as an XML element next to hunt_ShotsLeft, and read it with ReadToFollowing when loading. Then Hunt copies it in its save and load routines, and ClearSave resets it to 0 next to the shots reset.

For older save files without the element, the ReadToFollowing guard probably just leaves the field at its default, which is 0. That is reasonable. The HuntTests continue scenario should record Score after the shots, press Escape, restart with CONTINUE, and then assert that Score equals the recorded value.